Saved progress sometimes lands on the wrong player's line when one NIM appears inside another NIM or inside another line's data, such as a score. Also, switching questions while listening audio loads can mark the wrong question as played. Each player's data and each question's played state should stay correct.

When a test finishes, the save routine scans `progressFile` and appends mode, score and time to every line where `Contains(data[0])` is true. That is a substring test on the whole line. A NIM like "123" also matches "1234" or a line with "123" in a later field. The result then goes to the wrong player, or to several players, and `giveWarriorBadge` receives that line. I will instead split the line on commas and compare the first field for equality, because the id always sits in that first column. The same substring test appears in the player, shop, purchase, inventory, level, reward, progress and pop-quiz readers, so each of those needs the same exact-match change. If only this writer were fixed, the readers would still load the wrong rows. A test should save progress for ids where one contains the other and check that only the exact line changes.

The audio coroutine builds its URL from `questionNumber` and sets `isPlayed[questionNumber]` after `yield return url`. If the user navigates while the file downloads, the flag goes to whichever question is current when the download ends, not the one that was requested. I will copy the number into a local before the yield and use that local for both the URL and the flag.